Several test classes each start a new seller file with their own copy of the same setup: start a new affaire, then enter the same Renault Clio passenger car, the client "Martin", the direct financing approach, the duration and the down payment. The copies have already drifted apart: some set the first name and product, and this notes test sets neither. A change to how the screens enter a file now means editing every copy. The wanted outcome is one shared way to start such a file. Each test should state only what varies: price, product, down payment and duration.

The notes-button test logs in as hrenard, casts the `IMontageDossierContext` to `MontageDossierContext`, calls `DemarreNouvelleAffaire`, and pushes values through `NotifyPropertyChange`. It sets nature "VP", brand "REN", the Clio model, a price of 12000, the name "Martin", approach "D", duration 36 and a down payment of "2000". It sets no commercial product, so the screens' default applies, and no first name. The tiered-payment test, the OutilsAideVente helper and the private `NouvelleAffaire` in the tarification tests repeat almost the same sequence. That repetition is the whole problem.

I am adding one internal static `Montage.NouvelleAffaire` in the MontageDossier test namespace. It takes the programme, product, price, down payment and duration, with name and first name defaulting to "Martin" and "Claire". A null product skips the product entry. That keeps this test on the screens' default, while the others pass "CRED" or their own code. The down payment goes in as a double and is converted with `ToString`, so 2000d still reaches the field as "2000". The OutilsAideVente helper keeps its signature and defaults and becomes a one-line forward, so its callers need no change. Its project now has to reference the MontageDossier test namespace. In each file, the now-unused service `using` directives go away.

Moving this test onto the helper means the contractant now also gets the first name "Claire". I expect the notes flow not to depend on it, but the test should still show that a blank note saved from the vehicle screen is listed back read-only. The other migrated tests should keep their existing assertions unchanged.